The fiscal printer driver gets several request types wrong. When a caller sets its own request number (anything other than "0"), most requests (duplicates, reports, display text and the like) go out without that number. Changing the work mode through PromjeniRezimRada sends a "delete receipt item" request and never says which mode is wanted. Adding a customer on the non-sending path does not record the customer on the current receipt, and adding a payment there fails if no receipt has been started yet. All of these should behave correctly so receipts and mode changes reach the device as intended.

Every request builder in this driver follows the same pattern: it creates a Zahtjev, and if this.BrojZahtjeva equals "0" it fills lZahtjev.BrojZahtjeva with a random number below 999999. There is no other branch. A caller who sets a real request number therefore never has it copied onto the request. The request goes out with whatever Zahtjev holds by default, which is probably empty. The condition is correct. Only the fallback assignment is missing, and it is missing in the same way in the duplicate-receipt, report, duplicate-report, free-text, display and mode-change builders.

The fix in each of these builders is an else branch that copies this.BrojZahtjeva onto the request. I could pull the numbering into one shared helper. That would be tidier, but it would change a dozen methods more than this repair needs. It would also make the change harder to review next to the other fixes in the file. So I keep the existing pattern and finish it in each place. I also need to check that I have not missed any builder elsewhere in the file that uses the same two lines.

PromjeniRezimRada has a worse problem. It sets VrstaZahtjeva to BrisiStavkuRacuna, which is probably copied from the item-deletion method. It also never passes NoviRezim, even though it posts to the "PromjeniRezimRada" endpoint. The request kind enum has no member for a mode change. It ends at NapustiFiskalniPrinter, so I will add a PromjeniRezimRada member there. The method will then use that member and add a "RezimRada" parameter set to NoviRezim.ToString(). I still need to confirm what the receiving side expects for that value, the enum name or its number. ToString on the enum gives the name. The code that follows, which reacts when VrstaOdgovora is OK, stays as it is.

The other two fixes are in else branches that answer OK locally without posting anything. In the customer method, lKupac is built and then dropped: the branch returns OK but never stores the customer. I will attach it to _racun.Kupac. In the payment method, the branch calls _racun.DodajVrstuPlacanja directly, which throws if _racun is still null. That can happen when a payment or customer is the first thing added to a receipt. Both branches will create a new Racun when _racun is null before using it. Creating it on demand is simpler than requiring callers to start a receipt first. It also matches how the item methods probably treat the receipt, which I still want to check.

One edge case is a customer added before any item. With this change it creates the receipt, and the items added later must land on that same instance rather than replacing it. I need to check that the item path does not overwrite _racun unconditionally. A payment of 0 goes into the existing iznos == 0 handling, and I leave that logic alone.

Tests should pin down two behaviours. After DodajKupca on the local path, the receipt's Kupac must carry the given IDbroj. The test can read the private _racun field through the existing reflection helper. PromjeniRezimRada with a concrete mode such as StampaIRadSaBazom must return true. A useful extra check would confirm that a non-"0" BrojZahtjeva appears on an outgoing request. That check depends on whether the test double captures the posted Zahtjev, so it needs a look before I write it.